This file opens with a long list of DORBETRA.Elrerio namespace imports that nothing in it uses anymore. Other files in the project have the same clutter. It makes the real dependencies hard to see, produces IDE warnings, and keeps the file coupled to namespaces that may be reorganized. The file should import only what it actually needs, and its behavior must not change.

The header imports many project namespaces: CommonClasses, Language.Common, Classes.ClientArea, Models.Utilitys, Models.Commons, Models.Classes, Classes.Results, Classes.Micro, Classes.Common, the OneToEight repository namespaces under Classes and Models, Classes.Resources and Models.Common. Only a few look relevant to a charting/web file: System.Web, Charting, System.Drawing, Classes, Utility, Language and the WebControls/UI namespaces. I plan to drop the extra project imports and keep those. This is a cleanup alongside similar using-pruning elsewhere in the project, so it does not need a broader refactor.

The risk is a type or extension method that silently resolves through one of the removed namespaces. C# extension methods in particular disappear without an obvious reference. I also want to check for ambiguous names that a removed import used to shadow. The blank lines left behind can stay. The test here is simple: the project must compile cleanly with no new errors, and the chart output should be unchanged.